Chat messages that share a timestamp get lost. When two messages arrive in the same second, only one shows up in the global and clan chat, and the other is dropped or treated as already seen. Every message should appear exactly once, in order, so no conversation goes missing.

Right now the global chat page looks up `_messagesHolder` by `timestamp.ToString()` and adds a row only when the stored text differs from the received text. Two different messages with the same timestamp share one holder key. If the texts differ, the later message adds a row, and then `_messagesHolder.Add` in the base page would probably throw on the duplicate key. The sort in ClientServerManager also gives tied timestamps the same rank, so one message overwrites the other and leaves a null slot. I'm keying the holder on timestamp plus `message_id` through a shared helper on ChatPage, since an id alone might not be unique across time. I'm also breaking sort ties by input order.

Every place that reads, adds or removes holder entries has to use the same key. That covers both lookups in the global page, the clan page's lookups and its removal of dropped request entries, and the base page's add. A test should open the chat, wait until the row count matches the server's global chat, and send a message that then shows up once. Ideally it should also cover two messages with the same timestamp.